The default constructors of the XAML media collection types, such as PathSegmentCollection, get the IList interface IID from the shared global::ABI.InterfaceIIDs generic IID table. Each collection should instead supply that IID from its own per-type accessor. That way its construction does not depend on the central generic IID lookup.

Today the PathSegmentCollection constructor chains to the base with DerivedSealed activation, the _objRef_Windows_UI_Xaml_Media_PathSegmentCollection reference, agile marshaling, and an IID passed by `in` from global::ABI.InterfaceIIDs.IID_System_Collections_Generic_IList<Windows_UI_Xaml_Media_PathSegment>. I want the IID to come from a member local to the type, as these collection classes probably already do for other interface references. I'll call IID_System_Collections_Generic_IList_PathSegment_ with a null argument. I don't know what the null parameter carries, so I'll check the accessor's signature. Because the result is passed with `in`, the accessor has to return by reference, probably ref readonly Guid.

The same switch applies to the sibling collections: TransformCollection, PointCollection, PathFigureCollection, GradientStopCollection, GeometryCollection, ObjectKeyFrameCollection, TimelineCollection, DoubleKeyFrameCollection and PointKeyFrameCollection. The accessor names differ per file. PathFigureCollection uses a get_ prefix, and GradientStopCollection and PointCollection use fully qualified forms, so each name must match the accessor in that type. A test should construct each collection and check that it activates and that IList calls like Add and Count still work.